The text screenshot used by the job tests lists labels, sprites and collidables, but it does not report the background constellations, the meteor, or the music state. So tests cannot check from the screenshot that the gourmet level shows the wanted topping's constellation, or that pausing leaves the music paused instead of stopped. The screenshot should report these so both can be asserted.

Today Program.Screenshot walks Engine.Objects and writes labels, sprites and collidables, plus the screen and viewport line. In the gourmet test I only read play.Level.gourmetGoal and assert it isn't None. Nothing confirms that a BackgroundConstellation of that type is actually on screen. In the pause test I check music.isPlaying is false, but that can't tell "paused" from "stopped". I'll gather constellations in the same object loop, as name, Type and rounded position. I'll also add a meteor line from the player transform and a music line with clip, time, state and volume. The state is "paused" when the source isn't playing but time is above zero.

The gourmet test should match "constellations: .*Constellation\(Clone\) " followed by the goal and a space. The trailing space keeps a prefix of another type name from matching. The pause test should contain " paused, volume". Formatting with CultureInfo.InvariantCulture keeps decimal separators stable, so these patterns hold regardless of locale.